When a dependency cannot be linked, the clustered cache should remove every key that depends on it, with reason DependencyChanged. Today that removal does not target the dependent keys. The dependency records themselves are passed in as if they were keys, so stale dependents can stay in the cache.

In this failure branch, dependencyHashTable maps each dependency key to an ArrayList of entries describing the items that depend on it. The code calls ToArray() on that list and passes the result straight to Remove as the set of keys. The elements are KeyDependencyInfo objects, though, not cache keys. Remove then looks up or hashes objects that match no stored key, so the dependents are probably never invalidated.

I will convert the list to a typed KeyDependencyInfo array and build a plain object[] of each entry's Key, then pass that to Remove with the same reason, notify flag and operationContext. Using Key keeps the call shape that Remove expects. An empty list yields an empty key array. A test should add items depending on a key whose linking fails, then check that those dependent items are gone.